Two keyboard and mouse conveniences do not work as intended. Clicking into the page-number box in the toolbar does not select the current number under Mono, so typing a page number gets mixed in with the old one instead of replacing it. F7 only ever switches to vertical view, but it should toggle between vertical and horizontal so one key moves back and forth between the two layouts.

The page box's Click handler, ToolStripTextBox_Click, calls SelectAll, but it is registered on the ToolStripTextBox item. Under Mono the item apparently never reports a click, so the handler never runs. I will register it on the hosted TextBox control instead and add a comment explaining why. In ViewTests, after going to the first page, the test invokes Control.OnClick on box.TextBox through reflection and asserts that SelectionLength is 1, the length of "1". That only passes if the handler is wired to the inner control.

F7 is currently the fixed ShortcutKeys of viewModeVertikalToolStripMenuItem, so it can only select vertical. I will change that to a ShortcutKeyDisplayString so the menu still shows "F7", and handle F7 in the form's key processing as a toggle. Where that handling lives still needs a look. The test starts from Horizontal, checks that Ui.Key reports F7 as handled and gives Vertical, then presses F7 again and expects Horizontal. The existing check that Horizontal persists across a restart should still hold, because the sequence ends on Horizontal.